The editing hooks on our business objects are named differently in every class, even though each class fills the same slots. In the agenda database object they are called EditRecord, EditRecordById, AddRecord, ValidateNewRecord, EditRecordWithCheck, ShowEditor, ApplyDefaultName, ValidateName and Dispose27. Sibling objects use yet other names. Several names also misdescribe what the slot is for. Callers and maintainers cannot tell which method does what without reading each class. The agenda database object should expose the shared vocabulary: Edit, Create, Save, Delete, ShowEditForm, Initialize and Validate. Its behaviour must stay exactly as it is.

Today the agenda database class overrides a set of hooks whose names are specific to it. EditRecord and EditRecordById open the editor, the second one after LoadRecord. AddRecord loads a record, marks it IsNew, reapplies the default name and opens the editor. ValidateNewRecord is documented as checking and setting properties after loading. EditRecordWithCheck takes an instanceGuid and a DLG flag and then loads the record. ShowEditor opens a NameEditForm. ApplyDefaultName picks a demo or regular default name from CreateDEMOAgendaDatabase. ValidateName rejects a null or empty name. Dispose27 only forwards to its base. The siblings fill the same roles under other names. FeeItem has ApplyDefaults. AgendaXmlObject has InitializeXmlData, CreateCopyById, CreateNew, SaveRecordById and ShowEditDialog. ValidityRecord has InitializeNew, EditById, CreateFrom and Load.

The cause is naming drift, not a logic fault. Every class overrides the same BusinessObject slots, but each one describes them in its own words. Some of those words point the wrong way: a slot named ValidateNewRecord is really the save path, and one named EditRecordWithCheck is really the delete path. Dispose27 says nothing at all about what it is for. I want one set of names across all the objects. Edit() and Edit(Guid) become overloads. Create(Guid), Save(), Delete(Guid, bool), ShowEditForm(), Initialize(bool), Validate() and ReleaseResources(bool) complete the set.

I am doing a straight rename rather than adding thin alias methods that forward to the old names. Aliases would double the public surface and leave the misleading names in place. Each method is an override, so its name has to match the base declaration. That means the base class and every sibling have to move together, and renaming one class in isolation is not an option. I still need to check the BusinessObject declarations themselves, so that Edit() and Edit(Guid) resolve as distinct overloads and each old name has exactly one new counterpart.

The bodies stay untouched. Every override still calls its base first, and all but Initialize and ReleaseResources return false if the base refuses. Edit(Guid), Create and Delete still call LoadRecord and return false when it fails. Create still sets IsNew and calls Initialize(true) after LoadRecord, so the default name is applied to the freshly loaded record. The constructor must keep assigning CreateDEMOAgendaDatabase before Initialize(false), because the default name is chosen from that flag. I update that comment and the one in the siblings to refer to Initialize. The argument keeps its existing meaning: false at construction skips the added validation, true after loading does not.

Beyond the overrides, every internal call has to follow the rename: ShowEditor becomes ShowEditForm, and the base calls in each method change too. External callers of the public methods will also break, including list views, menus and anything that picks a method by name as a string. Those probably need a search across the project, since the compiler will not catch string-based lookups. Czech doc comments like "housenitko" can stay, but any comment that names an old method should be corrected.

Since behaviour must not change, tests should pin down outcomes rather than names. A new agenda database built with the demo flag set should get the demo default name, and one built without it should get the regular name. Create with a loadable id should leave IsNew true and reapply the default name. Edit(Guid) and Delete should return false when LoadRecord fails. Validate should still reject a null or empty name.